Two UI tests for FmPaperUpLoad open with the same first step. Each waits until the category combo box and the issuer combo box are loaded, then picks a paper category along with issuer 1101. The four lines that do this are copied into both tests, and only the category code differs ("25492" in one, "25491" in the other). Remove the duplication so this first user action is written once and each test says only which category it uses. Test behaviour must not change.

Both tests drive the form step by step through a switch on n. In case 0, each checks with Has that cbxResTypeChildChild holds the category and that cbxIssuer holds "1101". If either is missing it returns false so the step is retried. Otherwise it calls Pick on both boxes and returns true. The two copies are identical apart from the category string, and a later change to the issuer or the readiness check would need editing in two places.

I'll add a private static helper next to the existing Click helper. It takes the form and the category, runs the same guard, and makes the same two Pick calls. Each case 0 then just returns the helper's result. I'm keeping the bool return because the caller uses false to mean "not ready yet, try again". Issuer "1101" stays hard-coded because both tests use it and the doc comment describes it as the textbook issuer. Making it a parameter would only widen the helper for no current caller. The order matters and stays the same: both items are checked before either Pick, so nothing is selected when only one list has loaded. The later steps, such as case 1 picking version "110101", are also duplicated, but I'm leaving them as they are for now. No new test is needed. The existing two tests already cover the behaviour and should pass unchanged.